The catch blocks across the util code store the result of ByteCodeHelper.MapException in variables named ex2 or ex1. These names say nothing about what the variable holds, so the exception handling is harder to read and review. They should be renamed consistently to say that they hold the mapped Java exception, with behaviour left unchanged.

In this CDomParser catch block, the System.Exception is passed to MapException as java.lang.Exception and stored in ex2. If the result is non-null, it is copied into exception and wrapped in a CDomException with return code 101 and a message that starts with "CLDomParser:". The name ex2 reads as if it were just a second catch variable, not the Java-side mapping of ex. The same pattern, sometimes named ex1, appears in the rsrc, xml, logging and util classes. I'm renaming it to mappedEx everywhere so readers learn one name.

This is a pure rename. The null check keeps its direction: != null here and in one other xml catch block, == null with rethrow in most other places. The return codes and messages stay the same, and so do casts such as (object)mappedEx. I'll keep the local exception alias rather than fold it away, so each change stays a rename only. There are further files that use the same pattern that I still need to sweep. No new test is needed, but the existing tests should still show code 101 and the "CLDomParser:" message prefix when parsing fails.